The bot plane script is hard to read. It has a field called `curr` that actually holds the plane's spawn position, and the random-target logic uses it as the anchor point. The waypoint setup in Start keeps a leftover index variable that is assigned but never read. The bomb-drop coroutine uses a throwaway name and a redundant cast. I want these cleaned up so the code says what it does. Behaviour must not change: same targets, same waypoint choice, same bomb timing and placement.

Right now `curr` is set once in Start from `transform.position` and is never updated. RandomTarget uses it as the centre for a point about 1000 m away, and as the base for the height range of 50 m below to 200 m above. So it is the start position, and the name `curr` makes readers think it follows the plane. Renaming it to `startPosition` fixes that. Because it is private, the only uses to update are in Start and RandomTarget. I'll still search the file to make sure nothing else references it.

In the nearest-waypoint loop, `ind` is a float that gets the index but is never read; `currway` is what actually matters. I'm deleting `ind` outright rather than giving it a purpose. The loop keeps its strict less-than comparison, so on a tie the first nearest waypoint still wins, and `min` still starts at `System.Int32.MaxValue`.

In dropbomb, `Instantiate(bomb)` on a GameObject field already returns a GameObject, so the `as GameObject` cast adds nothing. I'm dropping the cast and renaming `gg` to `bombObject`. The 5 s wait, the 10 m downward offset and the recursive restart of the coroutine all stay as they are. I'm leaving `mspeed`, `currway` and the public fields alone, because renaming public fields would break Unity's serialized inspector values.

There is no new logic to test. What a check should confirm is that targets still sit around the spawn point, not the plane's current position, and that bombs still spawn 10 m below the plane every 5 s.